When several web orders are invoiced one after another, an order that was not paid through Mercado Pago saves the payment line of the earlier Mercado Pago order. It gets a spurious 019 payment on account. Each such order should save no payment line at all, so that invoices reflect what was actually paid.

In movimientoDocumento, the focused row's payment_gateway is upper-cased and compared with "MERCADO_PAGO". Only on a match does it build a MovimientoBE with forma de pago "019" and add it to BEmovimiento. Any other gateway leaves BEmovimiento untouched. That list probably lives at form level and survives between saves, so after a Mercado Pago order the next order inherits its line. The fix is an Else branch that gives BEmovimiento a new empty List(Of MovimientoBE). Clearing it on every call at the start would also work. The Else branch keeps the matching path exactly as it is and states the rule right where the decision is made.

The same pattern appears in movimientoDocumentoMasivo and in GeneraDocMasivos, so they get the same branch. I'll update the comments there too. A test should invoice a mercado_pago order and then an order with no gateway (Nothing) in sequence. It should assert that the first keeps its single 019 line and the second has none. A null gateway still depends on ToString not failing on the grid value, which is worth a check.